The Sarah print test builds its own service container and copies, by hand, how the app registers the print path. It uses a fake device and build info, and it reaches the data provider, the local database index and the Sarah engine by reflection on internal type names. Any change to the app's real registrations can leave this test passing against a setup the app no longer uses. The test should run on the same services the program itself builds over a temporary data folder, so a passing fiscal-receipt test means the shipped wiring really prints.

Today the fiscal receipt test initialises the headless platform on its temp folder and then calls its own Services method. That method looks up LocalDbIndex, ArtemisDataProvider and SarahEmbedded by name in the assembly that holds SARJobHandler, because they are internal. It registers them next to a fake Device that serves both IApiConfigBaseProvider and IDeviceSettings, a BuildInfo stub, CustomPreferences, FileSystem.Current and StorageVariable as Sarah's persist provider. The comment says it copies ArtemisWebStartup.AddMauiArtemis. That claim is only true until someone changes AddMauiArtemis, and then nothing fails. The string type names and the Activator call for LocalDbIndex's constructor also break quietly if a constructor or a namespace changes.

The cloud tests are getting a shared helper, ProgramServices, in the same test project. Its Start initialises the headless platform on a data folder, sets ARTEMIS_BackendUrl (to null when no backend is given), builds the app through MauiProgram.CreateMauiApp and exposes the app's container as Services. The cleanest fix is to use it here too: a using on ProgramServices.Start(_folder), then a scope from program.Services, then IArtemisDataProvider resolved from that scope as before. I prefer this to keeping a local container and just fixing today's drift. The point is that the test and the program share one composition root. A second hand-kept list would drift again.

What the fake Device supplied has to be covered some other way. Its AppIdent was "test", and LocalDbIndex took its database name from that ident, so the shop database needs an ident. With the real program, the ident comes from settings as a sign-in would store it. So I set Settings.AppIdent = "test" after Start, because Start is what points the platform at the temp folder, and before any scoped service is resolved. The Device also returned an empty SarahUrlEndpoint so that SarahEmbedded ran in LAN discovery mode. A fresh data folder should likewise have no Sarah server set, and I keep a comment saying so. I should still check that the real settings report an empty endpoint for a new install rather than some default address. DeviceId, DbGuid and the build numbers now come from the program. I should check that nothing in the print path depended on the stub values "device-1" or "db-1".

Disposal needs care. ProgramServices.Dispose clears AppServices.ServiceProvider, resets the environment variable and disposes the MauiApp. The scope is declared after the program, so it is disposed first, which is the right order. The test class still deletes _folder in its own Dispose after everything else, so files held open by the app's database should be released by then. Because Start sets a process-wide service provider and an environment variable, this test probably has to run apart from the cloud host tests. It may need to join the same collection as those tests if they share that static state; that still needs a look.

Once the local container is gone, the file no longer needs the helpers namespace, Artemis.Shared.Api or Microsoft.Maui.Storage. It needs Artemis.App for Settings. The order kinds, the goods lines and the regex checks on the printed output stay as they are.

The test should still pin down the same outcome: a cash receipt order goes through IArtemisDataProvider and the Sarah job handler, and a fiscal receipt file lands in the device folder under _folder. The difference is that every service on that path is now the one MauiProgram registers. A broken registration then fails this test instead of hiding behind a copy.